When several cameras are downloaded in one bulk download, the download folder ends up with a camera CSV that holds only the last camera saved. Each camera's save replaces the file with just that camera, so opening the downloaded device-information file brings back a single camera, and the settings of the others are lost. Every camera from the same download should be in the shared camera CSV, so that reopening the folder loads all of them.

Today, after each camera finishes downloading, the device-control code sets `prop.SerialNo` and calls `FileDeviceProperty().Save` with an array holding only that one `SADeviceProperty`, in CSV format, into `savePath`. Every camera in the batch writes to the same camera CSV in the same timestamped folder, so each save overwrites the one before. The existing download-form test hides this. It picks `F.CameraB` with a recorder and a user, gets two result rows ("1 SN0003 |1 SN0004 "), and then checks that reopening the file gives one list item. That is exactly the one-camera-survives behaviour.

My fix is to keep a per-instance list of the cameras downloaded so far and, on each camera's save, write the whole list rather than only the newest camera. I could instead append rows or write once at the end. But rewriting the full list each time keeps the file complete and valid after every step, even if a later device fails. It also reuses the existing `Save` path unchanged. Downloads can probably run in parallel, so I take `SharedInstance.Lock(true)` around adding to the list and saving, and release it in a `finally`. I still need to check that one instance spans exactly one bulk download, so that cameras from an earlier run don't leak into the next folder.

The test should select the fixture that probably yields two cameras plus the recorder and user, `F.CameraA`. It should expect three result rows ("1 SN0002 |1 SN0003 |1 SN0004 ") and still a single timestamped folder with three saved files, since both cameras share the one CSV. Reopening the setup CSV should give 2 list items.